Scheduled distributions saved as a chain come back empty: when the JSON's Type value is "DistributionChain", deserialization yields null, so the chained distribution is lost. Values declared as the base DistributionMethod type also don't get polymorphic handling at all. Chains must round-trip like e-mail and file-share distributions, including where the declared type is DistributionMethod.

DistributionMethodConverter maps the Type string to a concrete class through a case-insensitive dictionary. It only knows EMailDistribution and FileShareDistribution, in short and assembly-qualified forms, and the doc comment says outright that DistributionChain makes ReadJson return null. A second problem sits in CanConvert: IsSubclassOf returns false for DistributionMethod itself. So a property or collection declared as the base type, which is probably where a chain or a schedule keeps its methods, never reaches the converter. I add a "DistributionChain" entry and fix the comment to match. I also switch CanConvert to typeof(DistributionMethod).IsAssignableFrom(objectType), which covers the base type and still covers every subclass.

I still need to check how ReadJson builds and fills the instance. Concrete subclasses already passed CanConvert, so that path shouldn't change. I also need to confirm whether stored data ever writes the chain's assembly-qualified name. Tests should deserialize {"Type":"DistributionChain"} into a DistributionMethod-typed target and get a non-null DistributionChain, try a different letter case, and assert CanConvert is true for typeof(DistributionMethod).